The song selection screen and the difficulty button script contain a lot of throwaway local variables. Integer locals hold a velocity or position value for one line, and boolean locals that are always true are compared against other booleans. This makes simple logic, such as "snap to zero when moving right" or "is this the easy button", harder to read than it should be. The other scene scripts are being cleaned up in the same way. I want the same tidy-up here with behaviour left exactly as it is: the same speeds, wrap points and snapping, and the same button handling.

In SongSelection, each arrow button declares an int such as vxn = -70 or vxp = 70, copies the quad's rigidbody2D velocity into vcc, assigns the int to vcc.x and writes vcc back. Update does the same kind of thing with vx when it wraps the quad. If the quad's x goes past 15 it is set to -15, and the mirrored branch sets it to 15. Both stop checks also put 0 into vx before moving it into vt.x. Update also opens with bool fk = true and then tests this.direction == fk and this.direction != fk. In the button class, bool truth = true exists only so that this.easy == truth can be written.

None of these locals carry meaning. Each int is used once, right after it is declared. Comparing a bool to a constant true is just the bool itself, and != true is its negation. The indirection only makes the reader track names like fk and truth to find out they do nothing. The sibling scripts are getting the same treatment: unused closestdist locals go away, dis is folded into the miss check, and component and rigidbody2D temporaries are inlined in the rhythm game scripts. So this file should match that style.

I'll assign the literals directly: vcc.x = -70 and 70, and vt.x = -15, 15 and 0. The stop conditions become this.direction and !this.direction, and the button check becomes this.easy. I am keeping the read-modify-write pattern through vcc and vt. A Vector2 or Vector3 obtained from velocity or position is a copy, so changing a field on the property directly would not compile in C#. The temporaries are what actually set the value, so they stay. I could also name the magic numbers with constants, but that goes beyond the literal-for-local swap the other files are doing. It would also bring in new names, so I'm not doing it here.

The semantic edge cases are small. Int literals assigned to a float field convert implicitly, just as the int locals did, so -70, 70, -15, 15 and 0 produce the same float values. direction == true and direction are the same for a C# bool. direction != true and !direction are also the same, since a bool has no third state. The order of the stop checks is unchanged: x > -3 with x < 0 while moving right, and x < 3 with x > 0 while moving left. The wrap handling is unchanged too, including the text, texture and audio updates. The button scale reset and the 1.1× hover enlargement are untouched.

Nothing else in this file depends on the removed names, because they were all locals. The identically named vx locals lived in separate blocks, so removing them changes no scoping. I should still search the project for any other use of the fk-style comparisons. Nothing outside these methods should reference them, but it's a quick check.

Testing is mainly about proving nothing changed. In the selection scene, pressing the left icon should set x velocity to -70 and the right icon to 70. The quad should wrap from past 15 to -15 and, in the mirrored branch, to 15, advancing the song name, texture and clip each time. It should snap to exactly 0 with zero velocity after approaching from either side in the matching direction, and it must not snap when the direction flag is wrong. For the button, clicking while hovered should start the easy path only when easy is true.